On machines whose regional settings use a comma as the decimal separator, such as German, the table readers and writers break. Numbers like 0.5, and vectors like [0.5,2], come out as the wrong values or fail to parse. Written tables use commas, and the other side then misreads them. Tables should always read and write numbers with a decimal point, whatever the user's locale.

In ReadTable, the float and double branches call float.Parse and double.Parse with no format provider, so they follow the current culture. In de-DE, "0.5" is not read as one half. The Vector2 and Vector3 parsers have the same problem. They split "[0.5,2]" on commas and then parse each piece with the culture-dependent float.Parse. ReadTableFromJson does the same for float, double and its '|'-separated Vector3. On the writing side, WriteTable and WriteTableToJson use bare ToString() for vector components, array elements and general values, so a German machine writes "0,5". In WriteTable that comma also collides with the array and vector separator. I'll pass CultureInfo.InvariantCulture at every parse and format call instead of changing the thread culture globally, because the tables are a data format and should be independent of the user's UI locale. For the object-typed values on the write side, Convert.ToString(value, InvariantCulture) handles the boxed IFormattable cases in one call.

The test should switch CurrentCulture to de-DE and then exercise reading, including the Vector2 "[0.5,2]" case, and the JSON round trip. It needs to restore the previous culture at the end so other tests are unaffected.